After a teacher finishes the 答题测试 and presses 提交, the report appears in the same window, but clicking a question in the report does not appear to bring up that question's analysis (题目解析) picture. Teachers reviewing their results need to see the explanation for a question, especially the ones they got wrong, and today that step is missing or broken. Clicking a question number in the report should load and show its analysis picture in the report's detail picture box. The end-to-end UI test should cover this click as well as the report appearing.

The UI test logs in as teacher1, opens VertifyQuestionTestForm and drives it from a 100 ms WinForms timer. It clicks the start button in startTestList, waits until tb_questionId has 20 entries and QuestionPic has an image, answers every question except the first correctly, and submits. As soon as a VertifyReport control appears, it records whether the form is visible and closes the form. Nothing checks what happens after the report shows, so the analysis view for a question can be missing or broken without this test failing. I need the report's question list to react to a click on a question by loading that question's analysis picture into picBox_AnswerDetail. That work belongs in the report control and its data access, which are outside this test and still need a look.

In the test, the report branch becomes a small state machine. The first time the report is seen, it sets reportShown and clicks the first question. On later ticks it closes the form once picBox_AnswerDetail.Image is non-null, which sets analysisShown. The question entries are probably panels rather than buttons, and Control has no public PerformClick. So I locate tb_ReportQuestionId → child "1" → "panel_qid" and invoke the protected OnClick through reflection. That fires the same Click handlers a user's mouse click would. The picture may load asynchronously, so polling rather than checking right after the click matters. The !reportShown guard stops the test from clicking again on every tick.

There is one edge to watch. If the analysis image never loads, the form never closes and the test hangs instead of failing. The existing ticks counter probably limits this, but I should confirm it still closes the form in the report state. The test must assert both reportShown and analysisShown, and it keeps the existing checks on the testing record.